The AssetLimits constructor writes its optional audio defaults as bare literals, 600 and 15. They should be tied to DefaultMaxAudioSeconds and DefaultMaxCompressedAudioMB, so that changing a named default also changes what callers get when they leave those arguments out.

The doc comment on the AssetLimits constructor already says the optional defaults match DefaultMaxAudioSeconds and DefaultMaxCompressedAudioMB. The signature, though, spells them as 600 and 15. Nothing ties the two together: if a constant is edited, the constructor quietly keeps the old number. The fix is to name the constants directly in the optional parameter defaults. C# allows this because a const is a compile-time value. I still need to check that both are declared const and not static readonly, since readonly would not compile there. I also need to confirm their current values are 600 and 15, so existing callers see no change in behaviour.

One alternative is a sentinel default such as 0, resolved in the body. That would clash with the body's existing rule that zero or a negative value becomes 1 MB, so I keep real defaults. One thing to remember: optional defaults are baked into callers at compile time, so any other assembly that calls this needs a rebuild to pick up future changes. A test should build an AssetLimits with only the two required arguments and assert that the audio limits equal the named defaults.